BrickManager has collected a lot of dead weight: local variables that are computed and never read, a field whose name has a typo ("Down" where "Done" is meant, unlike every other tutorial flag), a redundant cast on a generic Instantiate, and an extend action whose variable names do not say what they hold. This produces compiler warnings and makes the class harder to read and review. Clean it up so the warnings go away and the names make sense, with no change at all to gameplay, scoring, tutorials or screenshots.

The class has several locals that are assigned and then never read. The screenshot coroutine computes aspectRatio but only uses the Point renderingResolution and maxScreenshotResolution. GetVisibleScoreValueRange computes upperBorder and then works only from the world-space borders. InitializeGame computes groundBrickSize, and a comment even admits it is unused, since maxLevelWidth comes from calculatedGroundBrickSize. The power-up movement tutorial reads powerUpMenuRectTransform.anchoredPosition.y into posY and ignores it. FlyInNextPlayerBrick and Move both call GetCurrentHeight and GetCurrentScore and discard the results. UpdateUI computes cameraScore, cameraZoomPointBorder and groundPointBorder and only sets canvasScaler.scaleFactor. The stacking code has aBPos, aWidth and diff2, and only diff is used. I want all of these gone.

The one deletion that needs care is a call, not a simple read. GetCurrentHeight and GetCurrentScore are invoked purely for their return values here. I should check that neither has a side effect, such as caching a value or updating a UI label, before I drop the calls from Move and FlyInNextPlayerBrick. Move runs on every tween completion, so a hidden side effect would matter. The same check applies to the WorldToScreenPoint and ScreenToWorldPoint calls, but those are pure camera math. The anchoredPosition read is a plain getter.

Compress is a slightly different case. It computes stepsBack from mBrickWidthSum divided by the ground brick's scale, then immediately overwrites it with playerBrickCounter / 4. The doc comment even notes that the width-based value is overwritten. The overwrite is what actually runs, so I keep playerBrickCounter / 4 and drop the dead computation along with that sentence. This also removes an indexed access into bricks at mLastRealGroundBrick. That access could only have thrown, never changed the result. The current behaviour is integer division, so a tower of 3 bricks yields 0, and that stays as it is.

Renaming mCompressTutorialDown to mCompressTutorialDone matches the sibling flags. It is private, so every reference is in this class and needs the same rename. I should make sure nothing references it through serialization or reflection. A private field without SerializeField probably is not serialized by Unity, but I'll check for the attribute.

In ExtendGameAction, the variable lastBrick actually holds ActualBrick, the moving brick, and lastScale is really the target scale. I'll rename them to actualBrick and newScale. I'll also drop the BrickManager.Instance. prefix, since this is an instance method on the singleton itself and the prefix is redundant. That holds only if Instance always points to this object; for a singleton manager that is presumably the case, but I'll check the Instance setup. The early return when newScale reaches sizeRange.max stays as it is. Removing the "as Brick" on Instantiate(brickPrefab) is safe if brickPrefab is typed Brick, because the generic overload already returns Brick. I'll confirm the field type.

Nothing outside this class should need to change. To verify, the project should compile with fewer unused-variable warnings. A quick play-through should check that extend still widens the moving brick by 0.2 and returns false without widening once the result would reach the max, and that compress with 8 bricks still replaces the tower with 2 ground bricks and reports "2". The compress tutorial should still show once, and screenshot resolution capping should stay unchanged.